Numeric limits in the web station verification settings are read using whatever culture the machine runs under. On a German locale, for example, "0.5" parses as 5 or fails, so limits silently change or vanish. Limits should parse the same everywhere, with a point as the decimal separator.

getDoubleValue currently calls double.TryParse with no culture, so it follows the current culture's number format. Where the comma is the decimal separator, a stored value like "1.5" is probably read with the point as a group separator, giving 15, or it fails. A failure returns null, and by the method's own contract a bad limit means no limit. So a verification threshold can quietly become wrong or disappear depending on the host's locale. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which also keeps accepting exponents, signs and group commas. The doc comment has to be updated to say this.

I keep the null-on-failure behaviour as it is. The using directive for System.Globalization still needs a check. A test should run under a comma-decimal culture and confirm that "0.5" becomes 0.5 and "1,000.5" becomes 1000.5. It should also confirm that empty or garbage input still gives null.